The set-month action accepts zero, negative numbers and unparseable input, passing them on to the month setter instead of refusing them. Also, the total-item and row-count queries can report success even when reading the value fails. Only real results should report success.

The month handler only refuses values above 12, so anything below 1 reaches _objSLBasicObjects.SetMonth. The comment I'm writing says a value that is no month is also refused. I infer that when the input doesn't parse, num probably stays at its default of 0. The parse-failure branch above builds a failing AASLResult, but the range check then reassigns _result or calls SetStatus on it anyway. Checking num < 1 || num > 12 refuses both zero and negatives in one condition, without restructuring the parse branch. The test should cover 0, a negative number, 1, 12, 13 and non-numeric input.

In the GetTotalItem and GetRowCount handlers, _result.SetStatus(true) runs before the value is fetched. If that fetch throws, the result is already marked successful when the catch runs. Whether the catch resets the status still needs a look. Moving SetStatus(true) after AddValue means success is set only once a value is in hand. A test should make the fetch throw and confirm that no success status is reported. Other handlers that set status before their call probably need the same change.